The static preset data agent yields bare custom field definition and preset packets, while the other agents yield packets wrapped in a frame with the source record kept beside them. The preset code also writes the serialized lookup entry onto the packet itself, not onto the frame's source. Downstream storage expects frames, so both item kinds should come out in that shape, with the raw lookup entry kept as source content.

Right now both branches build a packet directly. For definitions this is a CustomFieldDefinitionPacket with .With(...) setting the id, subject and parent type, then .Create() is called on it. For presets it is a CustomFieldPresetPacket whose lambda also does preset.Source.Content = Serialize(Fake_Preset). That treats the source as part of the packet, but the other agents keep it on the frame: Source = { Content = Serialize(Input) } next to Original. I keep the existing .With lambdas as they are and wrap each packet as the Original of a Frame<T> initializer. For presets, the Source content moves out of the lambda into the frame's Source. .Create() is then called on the frame, and I still need to check that Frame<T> offers Create and not only CreateIfValid.

The preset's CustomFieldDefinition.Id uses new[] { Fake.Table, Fake.Name_Singular }.AggregateId(). That needs an extension on IEnumerable<string> forwarding to Frame.AggregateId, which probably goes into FrameExtensions. The definition frame gets no source content, and I leave it that way. A test should check that both yields are frames. For presets, Source.Content should equal the serialized lookup entry and Original.CustomFieldDefinition.Id should match the definition's aggregated id. For definitions, Original.Subject should be Name_Plural and Parent.Type should be Fake.Table.